The folder-path blacklist check misses parent-directory segments such as "../" or "..\" at the start of a value or right after a slash, so those inputs pass through unflagged. Any value containing such a segment should be rejected, wherever it appears.

The pattern in blackListFolderPath starts its first alternative with \b before (\.\.[\/\\]). A word boundary there needs a word character directly before the first dot, because the dot itself is not a word character. So "../etc" at the start of strValue, or "/a/../b", never matches that branch. Only something like "abc../" does, which is the rare case. The other alternatives for the percent codes and "etc/" are unaffected, and the trailing \b on "etc/" stays as it is.

I will drop the leading \b and leave the rest of the expression alone, so "../" or "..\" matches at any position. I don't want to swap it for a different anchor, since any anchor would still skip some placements. Dropping it may flag a few more inputs, such as a name ending in dots followed by a slash. That is acceptable for a blacklist. Tests should pin down "../x", "..\x", "/a/../b" and "a../b" being caught, while "a.b" and "file.txt" still pass.